The PgSqlParser partial class cannot be built together with the other parser pieces. Those pieces now declare their partial classes at the top level, with one shared set of using directives, and use the Full syntax-error recovery mode. This file still wraps its class in the Devart.DbForge.LanguageService.PgSql namespace and refers to a StatementCompletion recovery mode and to ParseInfoFlags members that do not resolve in this build. The file should compile alongside the rest, and the completion and synpred-clearing branches should run in the recovery mode the build actually uses.

Right now PgSqlParser sits inside a namespace Devart.DbForge.LanguageService.PgSql block and derives from PgSqlParserBase. Its finally blocks clear synpredHelper only when backtracking is 0 and recoveryMode equals SyntaxErrorRecoveryMode.StatementCompletion. The same mode check decides whether ConfirmLookAheadTokens(-1, true) is called when no item starts at the current token, and when BEGIN has no transaction mode after it. The Fields_CurrentRole rule and beginStatement also pass ParseInfoFlags.Node, CheckCaseSensivity, UpScope and Statement into Do and CreateNode.

The build fails for two reasons. First, the sibling parser pieces, such as the new RedShiftPlParser file, declare their partial classes at the top level and put everything they need into one long using line. A partial class declared inside a namespace here is a different type from one declared at the top level, so the parts would not merge. Second, the recovery-mode comparisons in the other files, which used LinearSync and SkipLine, are now written against SyntaxErrorRecoveryMode.Full, so StatementCompletion is probably not a member this build can use. The ParseInfoFlags members used here probably do not resolve either. The other files handle their own missing names the same way: RedShiftFormatNodeName.Statement and AddPosition become 0 with the old name kept in a comment.

I'll follow that same pattern and not invent new types. I'll add the shared using line at the top so PgSqlParserBase, SyntaxErrorRecoveryMode, CodeContexts and the Antlr types still resolve. Then I'll drop the namespace opening and its closing brace. I'll leave the indentation as it is to keep the edit small. I could define a local StatementCompletion member or alias it instead, but that would put a second meaning next to the one the sibling parsers already agreed on. Every check that used StatementCompletion becomes a check on Full, and I'll leave the backtracking == 0 guard in place, because clearing during a syntactic predicate would discard results the enclosing predicate still needs.

The flag arguments are the delicate part. If I write 0 with the flag name in a comment, Do and CreateNode still get called, in the same places and with the same argument arrays. But they no longer get the Node, CheckCaseSensivity, UpScope or Statement bits, and any code that relies on those bits will act differently. I'll keep the names in the comments so the real values can be put back once those members resolve, and I'll flag this as open, not as finished behavior. The comments that still say "StatementCompletion mode" will go stale, and I should probably reword them.

The other files need to change in the same way, and most already do: the Redshift SQL processor, the call-statement piece, and the new RedShiftPlParser file, which holds copies of shared rules like dropOption and dmlStatement. I still need to check that every other PgSqlParser partial has also moved out of the namespace. If any part stays behind, the class will be split into two types again.

A test should first pin down that the assembly compiles with all PgSqlParser parts merged into one type. After that, it should parse a bare BEGIN in Full mode and check that the look-ahead is confirmed as acceptable, so the transaction-mode keywords are still offered. It should also check that synpredHelper is cleared only at backtracking level 0. Finally, it should check that a list where no item starts still ends the loop without throwing.